The Lua-facing file helpers in SC_API can hang when something goes wrong. Suppose UnpackFiles is handed a cut-off or corrupt archive, or CheckFilesMD5 hits an entry it cannot process. The background work throws, and the coroutine waiting on it never finishes. The script's callback is then never called, and an update or download flow stalls for good. What I want is for these operations to always call back. On failure they should call back with nil, so the script can tell failure apart from success and react.

Right now each of these helpers runs its work through Loom.RunAsync. The coroutine polls a local isComplete flag and only invokes the callback once that flag is true. The catch blocks just rethrow, so any exception leaves isComplete false and the wait loop spins forever. For unpackFiles the ZipInputStream and the current FileStream are locals inside the try, so a throw halfway through also leaves both open. In CheckFileMD5, an unreadable file never sets isComplete either.

The fix I'd reach for keeps the existing structure. I add an isFailed flag, set it in the catch before rethrowing, and have the wait loops exit on isComplete || isFailed. Then I pass null to the callback in place of the file name or needRefresh list. I keep the rethrow so the error is still reported the way it is now. Returning an empty string instead of null was an option, but the script couldn't tell that apart from a legitimate "nothing changed" result. In unpackFiles I move the stream and writer declarations out of the try so the catch can close them. For the single-file MD5 check, a read failure means "not equal", so I set isEqual false and mark it complete rather than introducing a separate null.

Tests should pin both failure paths. First, CheckFilesMD5 given an entry with only a size and no md5 field should eventually call back with nil while the other checks still succeed. Second, UnpackFiles given a zip truncated to its first 40 bytes should call back with no file (DONE becomes false) instead of timing out in WaitFor. The later hunks in the MD5 checks probably need a look too.